The headset shows nothing from the game. The XR manager starts frames and renders the game into a swapchain texture, but it never ends the frame or hands the image to the OpenXR runtime, so the compositor has nothing to display. Each frame should be closed properly and show the game as a flat panel floating in front of the viewer, sized to the image's aspect ratio.

Today XRManager renders into a swapchain image and then resets the render target to null, but it never calls xrEndFrame. Every begun frame should be matched by an end, and the end is also where layers reach the compositor, so without it the headset stays blank. I want an EndFrame method that does nothing when `_running` is false. It builds a single CompositionLayerQuad in `_space`, visible to both eyes, posed one metre ahead at identity orientation. The quad is one metre high and its width follows the texture's width over height, so the image is not stretched. It ends the frame at `_frameState.PredictedDisplayTime` with an opaque blend mode.

One case needs care: a frame where nothing was acquired or released. I use `_swapchainIndex != uint.MaxValue` as the "drawn" signal and reset it to `uint.MaxValue` straight away. When nothing was drawn, the frame ends with a layer count of zero rather than naming a swapchain image that was never released. The acquire and release path probably needs a look, to confirm it sets and keeps that sentinel the way this assumes. The game loop also has to call EndFrame once per frame after drawing. A test should pin down that a drawn frame submits one layer, an undrawn frame submits none, and the sentinel is reset between frames.